In the two helpers that build the design-time lists of functions for a module and of operations for a function, the local variables holding intermediate lookup results are named `id`, `id1` and `name1`. These names do not say which table or concept each value comes from. That makes the chain of queries hard to follow and easy to mix up when someone edits it. I want the locals renamed so each one says what it holds. The queries, their parameters and the entries returned must stay exactly the same.

Both loops walk a chain of queries for each key. In the function loop, a key in tb_seg_sistema_modulo_funcao gives a tb_seg_sistema_funcao_id, stored in `id1`. That id is then used to read the descricao from tb_seg_sistema_funcao, stored in `name1`. The operation loop goes one step further. It reads sistema_operacao_id into `id`, then tb_seg_operacao_basica_id from tb_seg_sistema_operacao into `id1`, then descricao from tb_seg_operacao_basica into `name1`. Each loop ends by adding an IxtelixKeyNameByDesign built from the original key and that name. With a numeric suffix on the names, a reader has to trace every query back to learn which id is which. This matters most in the three-step chain, where `id` and `id1` sit side by side.

The fix is a pure rename within each loop body. In the function loop, `id1` becomes functionId and `name1` becomes functionName. In the operation loop, the three locals become operationId, basicOperationId and operationName, which mirror the tables they come from. I could extract shared helpers or merge the queries into joins, but that would change behaviour and call counts. All I want here is readability.

Nothing else should shift. The SQL text stays the same, as do the `:p0` parameters and the choice of SingleOrDefault in some places and FirstOrDefault in the last operation query. The key passed to IxtelixKeyNameByDesign is still the outer loop's `key`. The names are scoped to the loop bodies, and I need to make sure they don't shadow anything else in those methods. The compiler would catch that in any case.

Nothing outside the two loops uses these locals, so no callers need to change. A test should confirm that, for a given module key and function key, the returned lists hold the same key/name pairs in the same order as before. That includes the default values when a lookup comes back empty.